For a multi-word entry whose base form does not begin with its head word, such as "die Daumen drücken" looked up under "Daumen", read-aloud outputs nothing useful and the Wiktionary link is broken. Both should use the base form exactly as written.

In the view model, the read-aloud text and the Wiktionary word both start out as null. They only get a value inside the "Mehrwort" branch, when Head is not empty and the form can be rebuilt around the head, as with " verstehen Bahnhof". Probably an entry like "die Daumen drücken" falls through every inner case, so res and wikwort stay null. TTS then gets an empty sentence and the URL ends at /wiki/ with nothing after it. The fix is to start res and wikwort from LexItem.Canform, so any path that skips the reordering still has a sensible value. That is simpler than adding an else branch to each nested condition, and it leaves the existing head-based rebuilding alone.

The tests should pin down three things. Looking up "4 Daumen" and choosing option 1 gives "[TTS de] die Daumen drücken ". Choosing option 5 gives a URL ending in die%20Daumen%20dr%C3%BCcken, with the umlaut percent-encoded. The existing Bahnhof assertions must keep passing.